The parameters of `CopyFreeFieldsPos` have misspelled, inconsistent names: `pOriginalpOs` has odd casing and `vNeuePostion` drops a letter. They show up in IntelliSense, in the method body and in any caller that uses named arguments. The result is confusing and hard to search. I want them renamed to read as "original position" and "new position", spelled correctly and following the project's p/v prefix style. The method must keep copying exactly the same Feld, Zahl and Datum fields and must still leave the Zf fields alone.

`CopyFreeFieldsPos` is a static helper that takes two `Position` objects and copies the free fields from the first to the second. It assigns `Feld1` through `Feld20`, `Zahl1` through `Zahl10` and `Datum1` through `Datum6` one by one. As its summary says, it deliberately leaves the Zf fields out. The logic is fine. The problem is the parameter names: `pOriginalpOs` has a stray lowercase p and capital O, and `vNeuePostion` is misspelled. Both names repeat in every one of the 36 assignment lines, so the typos show on almost every line of the method and in tooling tooltips.

The fix is to rename the parameters to `pOriginalPos` and `vNeuePosition` and to rename every use inside the body to match. I'm keeping the existing prefix convention, p for the source and v for the target, because that is the style already used here. Changing it to something like `source` and `target` would make this method stand out from its neighbours. I'm also keeping the German base words so the name still matches the domain vocabulary used across the DAL.

I considered a deeper cleanup: replacing the 36 hand-written assignments with a loop over property names via reflection, or moving the copy logic onto `Position` itself. I'm not doing either. Reflection would cost type safety and speed, and it could quietly start copying Zf fields or other properties whose names happen to match a pattern. A copy method on `Position` would change where callers go to find this behaviour. The explicit list makes the exclusion of the Zf fields plain, and that exclusion is the method's documented contract. So the method body stays structurally identical and only the identifiers change.

A parameter rename in C# is not fully invisible to callers. Any call site that uses named arguments, such as `pOriginalpOs: x`, stops compiling once the names change. I need to search the solution for such calls and update them, which is probably why other files are touched alongside this one. Positional calls are unaffected. I should also check whether the XML documentation for this method carries `<param name="...">` entries that reference the old names, because those would now produce warnings. Reflection over parameter names is unlikely here, but a quick search for the old strings across the project costs nothing and catches it.

There are no runtime edge cases introduced. Both arguments are still dereferenced without null checks, exactly as before, so a null argument behaves the same as it does today. The order of assignments is unchanged, which only matters if `Position` setters have side effects, and even then nothing differs.

A test should pin down that behaviour is preserved. It should build an original `Position` with distinct values in every Feld, Zahl and Datum field, and distinct values in the Zf fields on the target. After calling `CopyFreeFieldsPos`, it should assert that each of the 36 free fields equals the source value and that the target's Zf fields are untouched. A successful build of the whole solution then confirms that no named-argument caller was missed.